In the NFSe service methods (RecepcionarLoteRpsSincrono, RecepcionarLoteRps, CancelarNFSe, ConsultarNfsePorRps, ConsultarNfsePorFaixa, ConsultarLoteRps), the object deserialized from the caller's XML is held in a local named `tmp`. That name says nothing about what the object is: the request envelope that gets re-serialized and, for some operations, signed and sent. Readers keep having to look at the declared type to work it out. The local should have a meaningful name in every one of these methods, with the same name used in the sibling service class. No behavior should change.

Every public method in this service works the same way. It normalizes xmlDados with SetNamespaces against the ABRASF namespace. It deserializes the result into an operation-specific type: EnviarLoteRpsSincronoEnvio, EnviarLoteRpsEnvio, CancelarNfseEnvio, ConsultarNfseRpsEnvio, ConsultarNfseFaixaEnvio or ConsultarLoteRpsEnvio. If deserialization throws, it bails out in the catch. Otherwise it builds an XmlSerializerNamespaces with an empty prefix and serializes the object back into xmlAssinado with omitXmlDeclaration set to true. After that comes certificate validation against the LocalMachine store, and the request goes on to sending. In every method the deserialized object sits in a local called `tmp`, which hides its role.

Each of these objects is the "Envio" message of its ABRASF operation, and all the type names end in Envio. So I'm renaming the local to `envio` everywhere. Some alternatives I could take from the code: I could name each local after its own type, like `cancelarNfseEnvio` or `consultarLoteRpsEnvio`. That gets long, and it breaks the uniformity that makes these methods easy to compare side by side. A generic helper that takes the type parameter would remove the duplication altogether. But that is a structural change with its own risk around the catch blocks and the certificate paths, and this task is only about readability. One short name used in every method keeps the change mechanical.

The other service class in the same namespace has the same pattern in its RecepcionarLoteRpsSincrono, CancelarNFSe and ConsultarNfsePorRps. Its methods take only uri and xmlDados, call ToXmlString without arguments, and pass the result to GerarEnvelope. I'm renaming `tmp` to `envio` there as well, so the two classes read alike. I'm leaving xmlAssinado alone in both places, even though in the query methods it holds unsigned XML. The existing comments already explain that, and renaming it would widen the change past the stated goal.

The scope is local. Each `tmp` is declared before the try, assigned inside it, and read once in the ToXmlString call. So in each method the declaration, the assignment and that one use have to change together. A missed use would fail to compile rather than misbehave silently, which makes this a low-risk edit. I still need to check that nothing else in these methods reads `tmp` further down, for example in the signing step of the lote-sending methods or in how ConsultarNfsePorFaixa builds its request. I also need to check that no method already declares a local or parameter called `envio` that would collide in the same scope.

On edge cases, behavior should stay identical. The SetNamespaces call, including the false argument in this class, doesn't change. The deserialization types and the exception path don't change. Serialization with the same namespace set and omitXmlDeclaration: true doesn't change either. The certificate validation calls and the comments about failure handling, unsigned queries and Mensagens being replaced stay as they are.

Since this is a pure rename, there is no new behavior for a test to pin down. The existing tests should pass unchanged. If there is coverage for these methods, the useful checks are these. Malformed xmlDados still makes each method return false without sending. A valid payload still serializes to the same XML as before, with no XML declaration and the ABRASF namespace as default. A failing certificate check still stops the call before anything is sent.